Storing a value in a setting that already exists, for example one that first held a string, leaves the old type recorded for that node. Reading it back as the new kind of object then fails. After saving, a setting should always read back as the last object stored in it, whatever type it held before.

In the settings writer, the "type" attribute with the assembly-qualified name is set only inside the branch that runs when the node is missing and createMissingNode builds it. An existing node keeps whatever type it was given first. So a node first stored as a string and later as a Size is serialized as a Size but still tagged as a string, and reading it back probably uses the stale type. I could drop the old node and recreate it, but the simpler fix is to move the attribute creation out of that branch. SetNamedItem then writes the type every time and replaces any attribute that is already there.

The settings test should cover this. It stores "" under "Window" and then a Size(7, 8) at the same key. After reloading from the file, GetSetting("Window", Size.Empty) must return that Size. The existing Point overwrite with the same type should keep passing.